The host-side log lines in the clown warning replay code start with a bracketed number such as "[0]". Other host steps use other numbers, such as "[10]" for brooms and chomp books, "[14a]" for the enemy target cache, "[15]" for projectile cache cleaning and "[42]" for cosmetic rewards. These tags mean nothing to someone reading a log and just add noise. The messages should read as plain sentences that describe what happened, such as a clown replay, a settle or a count send. This keeps the log readable, and the wording stays as it is.

In ClownFanout, each Log.Info and Log.Debug call starts its text with "[0] ". That covers the poisoned-level notice, the clown scan failure, the give-up after MaxWait, the warning replay, caught-up and replay-failure lines in Tick, the settle failure, and the sent-counts and counts-failure lines. The number is a bare tag. Nothing about a clown replay needs it, and a log reader has no way to decode it. Other host step files use the same scheme with different numbers, so the prefix is a project-wide habit and not something particular to this class.

The fix is to delete the leading "[0] " from each message and leave everything else untouched. The interpolated values stay: e.Name, c.gameObject.name, m.Count, built, the view count and the exception's base message. The log levels stay as well. I considered moving the tag into a category argument on Log, but that would change the logger's interface and touch every caller. The numbers carry no meaning worth keeping in a new form, so plain removal is the smaller and clearer change. The same treatment goes to the related files: the broom and chomp book step, the broom trigger clock, the enemy target cache and its echo guard, projectile cache cleaning, the cosmetic reward send, and the clown touch fan-out warning.

One edge case is that a message can become ambiguous once its tag is gone. The messages here already name their subject ("clown scan", "clown replay", "clown settle", "clown counts"), so they still read clearly. Elsewhere, the echo guard's generic "echo guard failed" should gain some context, such as "enemy target echo guard failed", so it still identifies its subject. I should also check whether anything parses these prefixes, such as a log filter, a test, or docs that tell users to search for "[0]". If anything does, it needs updating at the same time.

No behaviour changes. Control flow, the counter decrement, the Done set, the poisoned flag and the return values all stay as they are. A test that captures log output should confirm that the clown messages no longer start with a bracketed tag and that the rest of each message text is unchanged.